In the SMTP site discovery, the local variables that hold each site's log settings carry misleading names. The value read from "LogFilePeriod" is kept in a variable typed and named as a site status. A flag described as "deleted" actually picks local versus GMT date and is stored as a time setting. The code should say what it means, for maintainers reading and extending it.

Right now, for each SMTP virtual directory, the loop reads "LogFilePeriod" and casts it into an EnmSiteStatus called status, falling back to EnmLogPeriod.Daily. A Boolean called IsDeleted, always false, decides whether the row gets localDate or gmtDate and is passed on to AddtbFtpSitesRow. The values are right, but the names are wrong. A reader would think the row records a stopped or running site and a deletion marker, when really it records a log rollover period and whether rollover uses local time. The FTP path nearby already uses period and localTime wording, and I am aligning naming around log settings the same way there.

I will rename the two locals to logPeriod, typed as EnmLogPeriod with default Daily, and IsLocalTime. The row call keeps its shape: same date choice and same byte cast. Behavior should not change, since the stored byte still comes from the same source value. One thing needs no look: whether EnmSiteStatus and EnmLogPeriod differ in their underlying values for the non-null path, since the int read from LogFilePeriod passes through either enum cast unchanged. A test should confirm that a directory with a given LogFilePeriod still produces the same period byte, and that the GMT date and false flag are used.